The private helper that turns empty text read from the database into null has a name that reads like "get the displayed account". Yet it is applied to the original name, stock code, stock name and other text columns, and it has nothing to do with accounts. Its one-letter parameter, and the one in the trimming helper, say nothing either. Anyone reading the mapping code is misled about what each column goes through. I want names that say what the helpers do, with comments to match and no change in behaviour.

Today the repository builds two kinds of record from readers. In the first loop, columns 4, 6 and 7 pass through AlGosterilenHesap, and column 5, the account code, is taken as read. In the second loop, columns 5, 7, 8 and 11 go through the same helper. The id, kdv_orani and the two dates are read directly. The helper itself only returns null when the string's Length is zero and otherwise returns the string unchanged. Nothing in it looks at accounts or display formatting. The name is simply wrong for what it does, and the comment above the first loop reads oddly because of it: it says the account code stays as read, while the helper it names sounds like it is meant for accounts.

I'm going with a rename to BosIseNull, "null if empty". It states the contract directly, and it matches the summary comment, which already says the helper maps empty text to null. I considered folding the check into ReadNullableString or making a combined reader helper. That would touch ConnectionCache and every other caller of it, and would change where the empty-to-null decision lives. The rename keeps the fix local to this class and keeps the exact set of columns that get the treatment.

While I'm here, the parameter d in both AlKisalt and the renamed helper becomes deger. A single letter tells the reader nothing, and deger ("value") matches the wording in the doc comments. AlKisalt keeps its name and body. It trims, cuts to kisaltilacak characters, and turns null into an empty string. Only the parameter changes.

Behaviour must not move. Whitespace-only strings are not empty by Length, so they still come back unchanged, not as null. Only the zero-length string becomes null. The helper still takes a non-nullable string and reads Length directly, as its comment warns. Whether ReadNullableString can hand it a null is worth a separate look, because its name suggests it might, and then the nullable annotation would not match what the caller actually passes. I'm not changing that in this rename, but I'll flag it rather than treat it as settled.

The other edits are the two inline comments that name the helper, above the StokEslesmeKaydi loop and the StokEslesmeSatiri loop, so they refer to BosIseNull. Both helpers are private static, so no code outside the class can reference the old name. A search across the project for AlGosterilenHesap should still confirm nothing else mentions it, for example in documentation or in tests that use reflection.

For tests, I want the mapping pinned through the public read methods. An empty stored value in one of the affected columns should come back as null. A non-empty value, including one that is only spaces, should come back byte-for-byte. An empty account code, in the column that bypasses the helper, should stay an empty string rather than null. A test on AlKisalt, through whatever public path uses it, should keep "  ABCDE  " with a limit of 3 giving "ABC", and null giving an empty string.